The XSD validation event handler builds each error message in a throwaway local string. It starts empty, gets one concatenation appended, and is then added to validationErrors. This is needless clutter. The handler should just record the message directly, with the same text as before, so the validation code reads cleanly.

Inside the anonymous ValidationEventHandler, the code declares valerrs as an empty string and appends one expression to it: the file path mFilePath, the line number and position from e.Exception, and e.Message, ending with "; ". It then adds valerrs to validationErrors. The local never collects more than one message, so the empty start and the += add nothing except a hint, which is wrong, that it builds up several. I'll pass the concatenated expression straight to validationErrors.Add. The text stays character for character the same, separators included.

I'm not switching to string.Format or interpolation. That would risk small changes in the output, and callers or tests may compare these strings. The reliance on e.Exception for line info is left as it is. This is a pure cleanup with no change in behaviour. A test should validate a file that breaks the schema and check that each entry in validationErrors keeps its exact format.